The grid transition effect has a few problems. Block names don't match where the blocks are stored once extra random columns are in use, so the names are misleading when debugging. The top-to-bottom transitions (grid and random, in and out) don't reliably start from the first row when switching types. And the test reset path starts the effect before the count rate and timer are applied, so the first run uses stale settings.

When the blocks are built, each row holds 16 + RandBoxNum entries, and TrsList is indexed with y * (16 + RandBoxNum) + x. The name, however, is built from y * 16 + x. Whenever RandBoxNum is nonzero, names drift from their list slots and can collide across rows. I'll use the same row width for the name as for the index, so "TransitionBlock_N" always means TrsList[N]. In SetTransitionType, the four top-to-bottom cases (Grid_TOP_BUTTOM_IN/OUT and RAND_TOP_BUTTOM_IN/OUT) only set f_Rand. Any row counter y left over from a previous transition carries forward, so a new top-down sweep can begin partway down. Setting y = 0 in those cases makes each one start at the top row. The bottom-to-top cases probably need their own starting row, and I'll check that separately rather than copying 0 into them.

In the f_Reset branch of the update loop, Show() runs right after SetTransitionType and before SetCountRate and SetCountTimer. Show probably kicks off the animation with whatever rate and timer were set before, so I'll move it after both setters. A test should check three things. With RandBoxNum > 0, every block's name index should equal its TrsList index. Switching to a top-to-bottom type after a partial run should reset y to 0. A reset with new TestCountRate and TestCountTimer values should take effect on the very first shown frame.